The remaining-time formatter on GlobalData is called getReminTime: misspelled, and cased unlike the other methods around it. Every countdown label in the UI calls it by that name. It should carry a correctly spelled, consistently cased name so callers read clearly and are easy to find.

PackageShopUI fills labRemainTime from mPackageList.data.resetTime in two places. One is the per-frame timer path, which runs while m_bTimerOn is set. The other is where the window opens, just after labResetTxt gets the "RemainTime" string. Both call GlobalData.Instance().getReminTime. Since the method is renamed to GetRemainTime, each call site has to follow or the build breaks. This file only needs those two calls changed, and nothing else in its behaviour moves.

I'm doing a straight rename with no shim, because keeping an old alias would leave the misspelling around. That means every other caller has to move at the same time. That includes TimeAttackPopup, MailItem, RouletteEevnetPopup, GoldBarEventPopup, ChampionShipPopup, MarbleEventPopup and FriendEvent. getReminTimeHHMMSS in MarbleEventPopup keeps its current name for now. The real check is that the project compiles with no remaining references to getReminTime. It's also worth confirming that the package shop countdown still shows and updates as before.